The castle-creation screen gets four nation choices (eleBtn and users rows) when there are only three. The mission view also gets four pre-built mission rows that its script already creates for itself. The scenes should match what the scripts expect, and tests should catch any regression.

The scene table in Scenes gives CreateCastleScript.eleBtn and CreateCastleScript.users four slots each. ChangeNationScript, which picks from the same nations, already uses three. The MissionViewScript mission_btn, mission_desc, mission_reward and mission_status fields are each given four slots as well. But the mission script makes its own rows, so the prebuilt ones are probably stray duplicates on screen. I'll set the castle counts to 3 to match ChangeNationScript and set the mission fields to 0 with a short note. I won't drop the mission entries, because keeping them at 0 records that the field is known on purpose.

For tests, the new-live-id login test should show the screen just before tapping createBtn. I'll do that by adding a show ahead of "tap createBtn" in the login script. That screen should contain "Label users2" and no "users3". In the achievement test, the reward screen should contain no "mission_" text, which pins down that the scene has no rows of its own.